The generated Ebx type files in the Sdk.Ebx namespace put a `global::` prefix on every metadata attribute: class metadata, guid, hash, field metadata and field index. Across hundreds of small query and entity types, this makes the declarations noisy and harder to scan or compare. It also differs from how hand-written code in the project reads. I'd like these attribute usages written with their plain names. The metadata values (type codes, offsets, hashes, guids, field indices) must stay exactly the same, so nothing about layout or serialization changes.

Right now Journal_GetInitialPlayerToWatch, a BCGameQuery, declares its class attributes and its three field attributes with fully qualified `global::` names. The fields are out_output at offset 32 with index 3, in_teamSide at 36 with index 1, and in_index at 40 with index 2. Nothing is wrong with how they behave. The prefix only makes lookup start at the global namespace, so the attribute types resolve either way. The cost is readability. The same pattern repeats across sibling files such as ShouldUseKeeperCam, Journal_IsEligibleTBAIntro, CalculateCrowdShakeModifier and ObjectivesOverlayInputHandlerEntityData, so the cleanup should happen everywhere at once and not file by file.

My plan is to drop `global::` from the attribute names only and leave every argument untouched. That covers the class meta tuple (49, 8, 32, "TormetroBroadcastingShared") here, the guid, the hashes and the EbxFieldMetaAttribute arguments. I am deliberately not also normalizing the argument casts or removing other `global::` uses in the same edit. Some sibling files still write `(global::System.Type)null` or derive from `global::Sdk.Ebx.BCGameQuery`, and mixing those in would widen the change without need.

The risk is name resolution. Without the prefix, an unqualified `HashAttribute` or `GuidAttribute` binds to whatever is in scope first. A type with the same name inside Sdk.Ebx, or a `using` that brings in something like System.Runtime.InteropServices.GuidAttribute, would make the reference ambiguous or bind it to the wrong type. I still need to check where these attribute types live and which usings are in effect.

To confirm the change, I'd check through reflection that each property still carries the same hash, offset, type code and FieldIndex. For this class that means out_output keeps index 3 even though it comes first in memory. I'd also confirm that the generated output compiles without ambiguity warnings.